When an imported product that already exists fails during variant (SKU) syncing, the error is only logged, so the import looks successful even though the product edits were never saved. Callers need that failure reported to them rather than silently lost.

In the branch that updates an existing product, the code copies UniqueId and ProductId onto the item and then runs variant syncing inside a try block. The only save also sits inside that block. The catch writes ex.Message and the stack trace to Mellatec.Trace.ServerSide.Instance.Info and then carries on. Execution then reaches the final return of product, so a caller gets a non-null result even though nothing was persisted. I want the catch to keep the log entry and then rethrow with a bare throw, which keeps the original stack.

I am not swallowing and returning null here, because null does not say what went wrong. The new-product path still only logs failures in its variant and image steps and still returns the product, so the comments above the try and before the return need rewording to match. Callers of this method probably need a look at how they handle the exception. A test should make variant sync fail for an existing product and check two things: the exception reaches the caller, and the log entry is still written.